The Acs record classes still live under the BelneLia.Bravatra namespace and accept the Bravatra-named record and top interfaces. The library is being renamed to Adb. This class needs to follow the rename so the project builds consistently against the renamed interfaces.

AcsSulfurRecoveryUnit currently sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has one constructor that takes an IBravatraRecord and stores it in Record. It has another that takes an IBravatraTop, keeps it in Top and calls top.CreateRecord(myGuid). The interfaces project is being renamed to BelneLia.Adb.Interfaces, with IAdbRecord and IAdbTop. Once that happens, this file no longer compiles unless its using directive, namespace and constructor parameter types move with it.

I am doing a straight rename rather than adding aliases or keeping shim types under the old names. Every sibling Acs class (AcsSwage, AcsSubSplit, AcsScreen and others) gets the same treatment, so the namespace stays uniform. Constructor bodies and behaviour stay the same. Callers that reference BelneLia.Bravatra.Acs or the old interface names elsewhere probably also need updating, and that still needs a look. A build of the whole solution is the main check. A test could confirm that constructing from an IAdbTop still creates a record through CreateRecord and assigns Top and Record.